Every small dialog in the LS configuration tool (progress, help, setup, connect, device type, password, rectangle) repeats the same fixed-size, centered, no-maximize/no-minimize form setup in its constructor. Make these settings shared, so the dialogs stay consistent and are easier to maintain.

Right now `frmProgress` derives from Form and, after adding its label, progress bar and cancel button, sets ClientSize to 384×110. It also sets FormBorderStyle to FixedDialog, StartPosition to CenterParent, and turns off MaximizeBox and MinimizeBox. The help, setup, connect, device-type, password and rectangle dialogs repeat those same five settings, so any change to how dialogs look would have to be made in every file. I'm moving that setup into a shared FixedDialog base class whose constructor takes the title and client size. Each dialog then passes its own values through `: base(...)`. For the progress window the title is an empty string. It never set Text before, so its caption stays empty. The base also gets a protected label-plus-textbox helper, which lets frmPassword and frmRectangle drop their private copies.

One difference is that the base constructor now runs before the controls are added, so ClientSize gets set first instead of last. With fixed Left/Top positions and no anchoring, that should not change the layout. The Shown handler that sets `owner.bShow` stays as it is. To test, I'd open each dialog and check that its client size, border style, centering and title bar buttons match the old behavior. For the progress window, I'd also check that `bShow` still becomes true once it is shown.